The play tests repeat the new-player sign-up sequence. Three test classes copy the same long string of taps and waits: starting the game, agreeing to the terms, entering a name and reaching the prologue. Some scenarios are also tested twice. The skip-prologue-and-story checks and the tutorial's first-hit check live in separate tests, and each replays the same path from the start. I want one shared way to bring up a freshly registered player, with each scenario covered once. That keeps the suite shorter and faster, and a change to the start screens only needs fixing in one place.

Right now StoryTests has a private NewPlayer that starts Program against server.Url and runs the whole agree-and-register sequence with a hard-coded "Taro". StartTests has an almost identical private Register(name). BattleTests inlines the same taps in ANewPlayersFirstBattleIsTheTutorialsOnItsFixedLetters and keeps its own Letters helper. All three derive from Play, so I'll move Register(name) and Letters into Play as protected members. Letters there reads the grid through Play's existing G property rather than BattleTests' H.grid. In StoryTests both remaining story tests can then call Register("Taro").

Overlapping tests can be merged. StartTests' ANewPlayerAgreesRegistersAndSeesThePrologue only checks the name, the Registered flag and PrologueManager.activated. Those assertions fold into TheProloguePlaysByItsAnimationThenTheFirstStoryStarts, which already goes through registration. ANewPlayerSkipsThePrologueAndTheStory runs the same skip taps that StartTests' tutorial test begins with. The one difference is the final wait, "wait 3" against "wait 11". So its checks (story_1_1_1_a seen, TutorialManager.activated, Playing 10101001, Tutorial 0) move into that test after the "wait 11" step. That should not weaken them, because the state is checked later in the same flow. BattleTests' fixed-letters test covers the tutorial's START phase, that the grid equals Text.Fetch(0), and that いか leaves enemy 1 at 210 hp in phase PANEL. It follows exactly the same path, so those assertions become the opening checkpoints of the StartTests battle test, which reaches the enemy through Singleton<Manager>.Instance.wave.

I considered keeping the helpers per class. I chose not to, because the sign-up taps change together and the copies would drift apart. The thing to verify is that the merged StartTests test still passes with the extra mid-flow assertions. They run after the waits the old tests used, so the timing should match. The TheProloguePlays test needs to assert on the server's player state before it starts counting the shown texts.